The backup tests still carry machinery they no longer use. Every test run prepends a temporary directory to the process PATH and restores it afterwards, and the class keeps a helper that drops an argument-recording shell script onto that PATH. The temporary directory is otherwise used only to hold registry exports. PATH is process-wide, so changing it for each test can leak into other test classes that launch programs, such as the new settings tests that run the program's Main. Please strip the backup tests down to what they actually need, with no change to what they verify.

Today BackupTests builds a random directory under the temp path, named Recorders, when each instance is constructed. The constructor also saves PATH into SavedPath and then sets PATH to Recorders, a ":" and the saved value. Dispose puts SavedPath back and deletes the directory. The Recorded function relies on this: it writes a small /bin/sh script named after a program into Recorders, marks it executable through Shell2 with chmod, runs a job, waits for the script's log to appear, and returns the arguments it logged. The same directory also holds the regedit exports, run.reg in RunKeyOnDisk and autoplay.reg in the restore check.

The reason to act is that the recording path is dead weight. As far as I can tell no test left in this class calls Recorded. Its only remaining job is to make each test rewrite PATH. Environment variables belong to the whole process, and xUnit probably runs other test classes alongside this one. SettingsTests now launches frmMain through RunMain, and anything it or other tests start could resolve against a PATH that points at a directory which another instance is about to delete. Fixing up PATH around each test is brittle, and it buys nothing once the recorder is unused.

I could keep Recorded in case a future test wants it, or move the PATH setup inside Recorded so only callers pay for it. I would rather remove the helper, SavedPath, and both PATH assignments together. Unused test infrastructure that changes global state is worse than having none. If a recorder is ever needed again, it should be written to scope its own environment. The temp directory itself stays, since the regedit exports need somewhere to land. I will rename it to Exports so the name says what it now holds, and point both export paths and the cleanup in Dispose at it.

Edge cases to watch: Recorded must not be called from another part of this file or from another test file. The compiler will tell me, but I still need to search for it. Shell2 may now be unused from this class; it lives elsewhere, so I leave it alone. Dispose must still delete the Exports directory and the Backups folder, and still remove the BackedUp Run value. The ordering around frm.Dispose should stay as it is. The regedit calls still write into the directory and read the files back, so the directory has to exist before RunKeyOnDisk runs. Creating it in the field initializer covers that.

No new test is needed, because this is a cleanup. What has to hold is that the existing backup tests still pass unchanged: creating an autorun backup, reading the Run key back through the exported run.reg, and the restore test that polls autoplay.reg until "testrestore" appears. Run alongside SettingsTests, they should no longer leave PATH altered for the rest of the process.